When a PVP skill buff effect is created a second time with the same ID and target, the earlier saved entry is not found. A duplicate entry is added instead of the positions being merged into the existing one. The saved skill entry should be recognized and reused, so effect data stays consolidated.

CreateData walks dataList looking for an entry whose ID, type and target all match the incoming call. When it finds one, it pulls that entry out so SaveData can re-append it with the new positions. The type comparison is a direct equality against _type. For skills, though, the stored entries carry the type value 1, while callers pass the TYPE_SKILL constant. The two probably differ, so the lookup never matches for skills and a fresh entry is made each time.

The smallest fix is to map TYPE_SKILL to 1 at the comparison and leave other types compared as they are. I could change what SaveData stores, or redefine the constant. That would probably affect other readers of the stored type, which I still need to check, so I keep the mapping local. I also update the comment. A test should call CreateData twice with TYPE_SKILL and the same ID and target, then assert that only one entry remains. It should also check that non-skill types still match exactly.